Several of the route, square, station and state-road setup forms misbehave. If I type a street filter and then clear the box, the grid keeps showing the filtered rows instead of every street. Choosing "Seleziona" again in a picker leaves the previous route's or square's streets on screen, so they can still be added or removed. After deleting a route or square, the next Salva does not create a new record. Deleting a road point offline also needs to remove the row I selected. Each of these should now behave as expected and be covered by the form tests.

At present each street filter handler returns straight away when the text is empty and does not rebind. The grid keeps the last filtered list until something reloads it, such as CaricaVie. In the route-streets form, choosing the placeholder in cboPercorsi does nothing unless the id is positive. Both grids keep the previous route's streets, and a street could then be added to or removed from route 0. In the routes form, deleting a route clears txtID and txtNome but leaves itemPercorsi pointing at the deleted entity. The next Salva then takes the update branch and saves nothing new. dgvPercorsi_RowEnter also reads SelectedRows[0], which may not have moved to the entered row yet, or may hold no row at all.

The fixes in the forms are small. An empty filter binds the full listaVieDisponibili again. The municipality filter gets the same treatment with listaComuniDisponibili. In the route-streets form, the placeholder resets listaVieDisponibili and sets both grid DataSources to null. I am not adding a separate "clear" action: clearing the box should be enough. The handlers already keep the full lists, so rebinding them is the cheapest correct path. In the routes form, itemPercorsi becomes null after a delete and after a failed insert. A failed update puts the stored name back, and RowEnter reads Rows[e.RowIndex]. The BLL objects in CaricaPercorsi and in the add and remove handlers become locals. That way the object a Salva or Elimina disposes is not replaced by a reload, and the field the map button relies on is left alone. The squares form probably needs the same reset after a delete, and I still need to check it.

In the tests I want one helper, FiltraESvuota. It counts the rows of a grid, types a filter, and asserts that exactly one row remains. It then clears the box and asserts that the original count is back. Asserting exactly one row means the fixture needs at least two streets with only one match. For stations and state roads I therefore add VIA DANTE next to the street under test. The match is upper-cased and case-sensitive, so typing "pisani", "sempione" or "dante" in lower case also checks that the search is upper-cased. In the stations and state-road tests I run the filter before choosing the combo item. That relies on the full street list being loaded when the form opens, which I should confirm.

The routes test already deletes a route and checks that the table is empty. I extend it to type a new name, press Salva, and check that PERCORSI now holds "DUOMO - CADORNA". That pins down that the stale entity is dropped and an insert happens. The squares test gets the same follow-up with PIAZZA SAN BABILA and coordinates, asserting the stored Nome.

For the square-confluences test, after removing the street I select index 0 again. I then assert that grdVieDisponibili has no rows, so nothing can be added for the placeholder. The route-streets form gains the same reset, although its test exercises the filter but not the reset.

The road-points test currently double-clicks a row to record it, because offline a plain click records nothing, and only then calls btnElimina_Click. I want it to state the real expectation: the selected row is the one deleted. So it selects AGRATE BRIANZA through Premi and presses Elimina in one step. It then checks the success message and that only GHISOLFA remains. Whether that form needs a change to read the selected row should be checked when the test runs.